The doc comment on RoundDirection refers to its examples by bare numbers ("268's cut stock", "253's rounding samples"). A reader cannot tell what those numbers mean. The comment should name the sources plainly, so the Away and numeric-value notes make sense without outside context.

The summary on RoundDirection explains Nearest, Up, Down and Away. It says Away moves away from zero and that, as a number, 1 is down and 2 is up. It backs each claim with an example, but it names the source of each example only by a number: the cut-stock quote ("3 pieces of 3.333, stored as 3.375") is attributed to "268", and the rounding samples to "253". Those numbers mean nothing to someone reading the enum, so I am replacing them with descriptive names: the bill of materials' cut stock, and Pricing_RH_2021's rounding samples.

This only changes the comment. The enum values and any code are untouched, so no behaviour changes and there is nothing for a test to pin down. Other files probably carry similar numeric references in their comments. Those still need a look so the naming is consistent, but I will not assume what they say.